When a player changes their name and keeps typing in the name field while the server request is pending, the client saves whatever the field holds when the reply arrives. The locally stored name should match the name actually sent to the server.

Right now the confirm handler in UserChangeNameContent builds a ChangeNameRequest from NameInput and calls Core.Game.Rpc.ChangePlayerName. In the Then callback, when req.Result is true, it reads NameInput a second time and writes that into Core.Game.State.StartUserInfo.UserName. The reply comes back asynchronously, so if the input changes in the meantime, the local state ends up holding a name the server never accepted. The fix is to read NameInput once into a local before making the call. That local goes into the request, and the callback closes over it. One alternative is to lock or disable the input while the request is pending, but that is more UI work and still leaves the callback depending on live state.

Nothing else should need to change. The length check and the close and OnCloseEvent handling stay as they are. A test should send one name, change NameInput before the RPC resolves with a success result, and assert that StartUserInfo.UserName equals the name that was sent.